Writing a file to the SD card goes wrong when the device leaves a fragment unanswered. The write stalls instead of resending what is missing, and later fragments can land at the wrong place in the file. Disconnecting can touch toolbar and label controls from a background thread. Querying a linked device or a sub-device from the structure tree replaces the device the app is connected to. A write should finish correctly even when a fragment is lost. Disconnecting should update the UI safely, and tree queries should leave the current connection alone.

SendWriteFile computes each fragment's file offset as npp * MAX_SIZE_PACKET. That only holds if every fragment before npp is exactly MAX_SIZE_PACKET long. NppPosWrFile maps each fragment number to a FragmentFile, and each one already knows its own length, so the assumption can break. I want the offset to come from the fragment itself. FragmentFile is built from a pos argument but drops it today. It will keep it as Pos_W, and SendWriteFile will pass (uint)Pos_W. The first burst and any later resend then send the same bytes to the same place, because both take the offset from the same fragment.

The stall comes from the no-answer path. RecvWriteFile releases WrFinish_Tick only when fragment m_NPP - 1 is acknowledged, or when resend_npp is acknowledged during a resend. If the driver gives a fragment up, DevNotResponse calls ListingDirChangeFromDrv with Req_Not_Response. That call returns at once, so nothing ever lets the finishing step run. Setting isWrFinish = true in DevNotResponse should let WrFinish_Tick run. ChekingNpp then finds the gap and resends it. I prefer this to resending from inside DevNotResponse, because the gap checking already lives in the timer path. I still need to confirm that isWrFinish is the flag the timer waits on.

Once the timer really runs alongside the driver's acknowledgments, NppList is touched from two threads. RecvWriteFile increments it. The resend_npp == 0 branch bumps entry 0. ChekingNpp scans keys up to NppPosWrFile.Count - 1, and FileProgress reads counts. A Dictionary is not safe under concurrent read and write, so every access takes lock (NppList). The locks cover only the dictionary work. SendWriteFile, Console output and UI calls stay outside them, so nothing waits on the UI while holding the lock.

The disconnect routine already marshals most of its work through InvokeIfNeeded. RightPathLabel.Text, ConnectToolStripButton's image and text, and ConnectToolStripMenuItem's text are still set directly, though. That routine probably runs from driver callbacks, so those lines get wrapped the same way as their neighbours.

The two tree-query loops assign the form's Device field when they build a DeviceData for a link or a sub-device. Expanding a house therefore silently retargets the connected device. Every later read, write or listing then goes to whatever was queried last. A local var Device keeps the same code inside those blocks working and leaves the field alone. The local shadows the field on purpose, and a comment will say so to head off a later "cleanup".

A test should pin down the lost-fragment path from the outside. It points Device at a loopback UDP socket that never answers and writes a 600-byte file. It then waits through the driver's retries until a packet for a fragment other than 0 appears. That packet must carry the last-fragment terminator, 128. Its offset field must equal NppPosWrFile[0].Len_W, not a multiple of MAX_SIZE_PACKET. That single check covers both the release after no answer and the offset coming from the fragment. The receive timeout needs to be generous, because the driver's retries take time. Separately, I should check that expanding a house no longer changes the Device field.